The rule tests still pin down behaviour that is wrong. On a later launch after the player declined consent, the game starts the ad SDKs without consent but then presses Yes on the player's behalf, so the refusal is lost. The tests also let a level's intro panel be closed with OK on its first page, and they never check that the Rate Us panel actually appears. The tests should instead describe the intended game: a stored Yes or No is honoured on every later launch, and the intro must be read before it closes.

Consent_StoredChoiceBranches currently sets "showConsent" and starts the scene. It then uses AssertLoggedBefore to require that "ConsoliAds initialized, consent False" and "Consent Given as False" appear before "Consent: Yes pressed". That bakes in the bug: Start's own Yes() runs after the stored No and overrides it. Once the shared setup seeds a returning player with "showConsent" and "setConsent" both 1, the first plain Start should log "Consent Given as True" and show no Consent dialog. For the No branch I set "setConsent" to 0 and call Engine.Reset, which probably leaves PlayerPrefs intact, since the old test already relied on that. I then start again and require three things: the SDK logs consent False, "Consent: Yes pressed" never appears, and "setConsent" is still 0 afterwards. The last check is the real point, because it shows the refusal stays stored. The ordering helper is no longer needed and goes away with the base class change. The later DeleteAll section still covers the first-launch decline path.

Level tests that begin with StartLevel(2) currently press OK straight away. With the intro panel's OK made non-interactable on the first page, that press would do nothing and the level would not start. GiveReward_PaysOnceAndOnlyForMoney and InteractionBar_FillsInFiveSecondsDrainsAndCompletesOnce therefore need to press "Next" before "OK". This assumes level 2's intro has more than one page. For a single-page intro, Next stays hidden, and how OK gets enabled there still needs a look.

In the rate-us test, I add a check that the first RateUsPanelEvent call actually shows "Rate Us". Until now the test only checked that "PlayedLevelsCount" resets, so a panel that silently failed to open would have gone unnoticed.